The favourite-report and mail-sending code throws a stream of compiler warnings, and they bury the ones that matter. The causes are locals that are declared and never read, objects that are built and then thrown away before use, variables given a value that is overwritten on the next line, self-assignments, and catch blocks that capture an exception object only to ignore it. I want this code to build without those warnings while it keeps behaving exactly as it does today: the same reports, the same files, the same log entries and the same mails. That way real problems stand out in the build output again.

The report-processing loop reads pending-mail XML details, pulls Id, FavouriteId, mailto, outputfilename and SendMailAs out of each data row, fills DataSets through an OdbcDataAdapter, and writes HTML, Excel or text output. Several statements along the way do nothing useful. PenddxmlDetails is set to a new empty list and then replaced at once by impXML.ReadToPendingMailXml(). ID starts at 0 and is reassigned from the row. dt, dtAdjustHeader and dtPurchase are each given a new DataTable that the next line swaps for a copy of ds1.Tables[0]. ds1 gets a fresh DataSet just before it is pointed at resultantDumpDataSet. FromMail, a StringWriter/HtmlTextWriter pair, a StringBuilder called strContent and the xlQuit process handle are never read. The WriteToLog catch stores e.Message in a local that nothing uses.

The cause is plain accumulated dead code: defensive initialisations and copied-in boilerplate. The compiler flags it as unused variables or unused exception locals, and it clutters the logic. My approach is to fold each declaration and assignment into one line where the first value is discarded, to drop locals that are never read, and to change catch (Exception e) to catch (Exception) where the variable is unused. I considered marking things with pragmas or discards, but that keeps the noise in place. The code itself shows these values have no readers, so removing them is the honest fix.

Edge cases need care because some of these constructors have side effects. Process.GetCurrentProcess() returns a Process component that nothing disposes, so dropping xlQuit changes nothing visible. The StringWriter and HtmlTextWriter instances never get written to. dt = new DataTable() is followed by an assignment from Copy(), so no reference to the first table escapes. The ds1 = new DataSet() before Tables.Add(dtAdjustHeader) matters only if something reads ds1 in between, and nothing does before ds1 = resultantDumpDataSet. A table can belong to only one DataSet, and resultantDumpDataSet receives copies, so the order of those adds does not change. The WriteToLog catch goes on swallowing every exception exactly as before; I keep that behaviour and simply stop naming the variable.

Other files in the project carry the same patterns and should be cleaned the same way. There are unused loop counters and arrays in the export functions, such as headerSplit, MONYYYY and MonthRange. There are OdbcException variables caught only to be rethrown or ignored, and unused extn and exe pre-assignments. There are self-assignments like trialCriteria = trialCriteria in switch cases, and repeated DateTime a = new DateTime() followed by a = DateTime.Now. Convert.ToInt32(b / 3) can become plain b / 3, but only if b is an int. I still need to check its declared type, because with a double the integer division and the rounding would differ. Each of these should keep its exact control flow: the rethrow stays a bare throw, and empty catch blocks stay empty.

I also need to make sure none of the removed locals was used further down in these methods, outside the portions I am editing. For FromMail, strContent and the writer objects I should search each method body before deleting them. If anything reads them, the build will fail, which makes that risk easy to catch.

For tests, behaviour should match exactly. A run of the favourite-report flow for the sales, adjustment and purchase dump types should produce the same tables, named SalesDump, AdjustmentDump and PurchaseDump, in the same order in the combined DataSet. It should also produce the same output file names with their timestamp suffix and the same log lines. A test that forces WriteToLog to fail should confirm it still swallows the error silently, and the build should show the warning count dropping.